The data-access helpers in DataConnection are called through names carrying a "get_" prefix, such as get_AutoEnrolementPaymentRecs and get_PaymentHistory. That prefix clashes with .NET naming conventions and looks like a property accessor. Callers should use plain descriptive names instead, with no change in behaviour.

In this file, the auto-enrolment payment loader reads the start and end dates. When SD falls on or before D.AddYears(-1) it calls get_AutoEnrolementPaymentRecs_Arc; otherwise, and whenever the date can't be parsed, it calls get_AutoEnrolementPaymentRecs. The payment-history list view fills from get_PaymentHistory. The prefixed names look like compiler-generated property getters, which is misleading, so the query helpers are being renamed to drop the prefix. Each call site here moves to AutoEnrolementPaymentRecs_Arc, AutoEnrolementPaymentRecs and PaymentHistory, with the same arguments and the same archive-versus-current branching.

The rename has to land everywhere at once. The NEST employer, auto-enrolment, PrevDate and TotalValueAmount callers elsewhere in DataConnection change in step. The PrevDate and TotalValueAmount callers also now qualify GlobalProcs as SolveTo.GlobalProcs, probably to tell it apart from the new GlobalProcs module. The helper definitions themselves still need checking, to confirm they carry the new names and that no plain name collides with an existing member of the partial class. A build is the main check. A test should confirm that a year-old start date still reads the archive set and that the payment history still fills.